The bird's jump depends on the frame rate. When a frame has no physics step, a tap can be lost, and when a frame has several physics steps, one tap can jump more than once. Each tap should give exactly one jump, at any frame rate.

Right now the jump block in Bicho checks Input.GetMouseButtonDown(0) && start in the per-step code, which is probably FixedUpdate. GetMouseButtonDown stays true for a single rendered frame. With short frames, some frames get no physics step, so the tap is never seen. With long frames, two or three steps read the same press, so the salto sound and the upward velocity happen more than once. I'll read the click in Update, where input belongs, and set a salta flag there only when start is on. The physics step then consumes that flag once and clears it. Moving the whole jump into Update would also fix the count, but it would push velocity changes out of the physics step.

Because the jump now lands on the next physics step, the existing flight test needs a Motor.Cuadro() after the second Tap before it checks the sound count, the velocity and the rotation. A new theory should set Motor.cuadro to 0.01, where one frame in two has no step, and to 0.05, where a frame has two or three steps. It taps four times, 0.04 apart, and expects exactly four "sound salto". While here, the GUIAlpha fade ends on alpha == 0, which other deltaTime values may step past. I'll change it to <= 0.